When the mount is told to track slower than sidereal (drifting east) with the Metcalf RA correction, the RA correction runs at the wrong rate: it is scaled far too large. Separately, at low correction rates both axes send pulses too often, because time left over after each pulse is thrown away. Corrections should match the requested drift rate on both axes.

In the slower-than-sidereal RA setup, MetcRAPPS is computed from MetcRA_m itself, as MetcRA_m / 239.34469444444446 scaled by RDPulseRA / 360. MetcRA_m is the tracking factor and sits close to 1, so the pulse rate comes out near a full sidereal rate instead of the small deviation we want. The rate has to come from the deviation, 1.0 - MetcRA_m, over the same constants. The west branch probably uses a similar formula and still needs a look. MetcRARate and the flags stay as they are.

The second fault is in the tick handler. MetcTimeRA and MetcTimeDec gather elapsed ms, and the pulse count is rounded with +500, so one pulse fires once half a pulse's worth of time has built up. The accumulator is then set to 0.0. At rates below about one pulse a tick, that fires a pulse every half-pulse interval, roughly doubling the drift. Dropping the rounding would only bias the rate the other way. The better fix keeps the rounding and subtracts the time the sent pulses stand for, reRA * 1000 / (MetcRAPPS * MetcRARate), and the same for Dec. The accumulator may go negative, which correctly delays the next pulse. The divisor cannot be zero there, because reRA > 0 requires a nonzero product. A test should set RA slower than sidereal at a low rate, wait a few seconds, and check that RA moves by about the expected whole pulses, within a narrow range.